Placing the departure or trip widget on the home screen does not go anywhere useful today in the brand's Android app. The launcher has nothing to ask the user which stop, or which origin and destination, the widget should show, so a freshly placed widget has nothing meaningful to display. Placing a widget should open a picker in the app. Once the user chooses, the widget should appear on the home screen filled with departures or trips for that choice. This makes both widgets usable right after they are placed.

The widget tests currently only cover a provider filling rows for a widget that is already set up. The check is that the line, direction and time texts land in the departure list item. Nothing exercises the launcher's placement flow. The brand has no provider classes wired to a configure activity, and no activity answers the APPWIDGET_CONFIGURE action. So the host has nothing to open when a widget is dropped. I am adding brand-side DepartureWidget and TripWidget providers and two configure activities. These subclass the companion library's classes and show StopFinderPage or TripWidgetConfigurationPage inside Forms.

The awkward part is that a configure activity or a widget update can run while the app is not running, or while another activity still owns Forms. For that reason I share one InitApp helper. It initializes Forms and registers the platform services only when Forms is not yet initialized. It also reuses Application.Current when it is already an App. After the base OnResume finishes the app's activity, the configure activity reinitializes Forms on itself.

Tests should drive the real host script rather than unit-poke the classes. For departures, the script types "Klinikum" and taps a result. The test then asserts there is no crash, the StopFinderPage appeared, widget 1 is a DepartureWidget, and the last home screen has a row matching a time, line 62 and Messe. For trips, the script picks Klinikum as origin and Messe as destination. The test checks that the final home screen shows a TripWidget with "Klinikum, Elbstadt" and a row with two times, "14 min" and line 62. The trip test also covers the two-stop picking path.